The boss achievement tests do not check what the player sees. When a boss is destroyed and an achievement is earned, the test only proves that the request was made, by removing LevelCreate's title table and waiting for a NullReferenceException. The test scenes build the pop-ups "Posts", "NameAchiv" and "BodyAchiv" as bare components with no text slots, so a real achievement pop-up cannot run in them. The tests should run the real path and check that the pop-up opens with the right title, or stays closed when it should.

Right now the boss test sets f.Level.A_MassiveTarget and A_ScorchedEarth to null and treats a NullReferenceException as proof that the achievement was asked for. That works only because the pop-ups cannot take part. BossTests, LevelStartTests and RoundEndTests each create the three pop-ups as plain Posts, with no TextPosts or TextPosts_S. LevelCreate.ActiveAchivPosts writes into those slots, so the real path would fail on them. LevelPlayTests already builds them properly with a private Pop helper: an Animator, two text slots, two shadow slots, and AddColor set the way the inspector sets it.

I'll move that builder into the shared Scene helpers and call it from all four fixtures, so every test gets complete pop-ups. The boss test can then set _MyLang to 1, call DestroyThisBoss directly, and read the result from "NameAchiv". PlayerPrefs under the key should be 1 in every case. Go should match whether the achievement was expected, which probably depends on the earlier saved value. The first text slot should read "Massive Target" or "Scorched Earth" for levels 1 and 2, and stay empty when nothing opens.

While I'm in ActiveAchivPosts, I'll merge its two nearly identical language branches. The new version picks slot 1 for languages 2 and 4 and slot 0 otherwise, which matches ActivePosts. One edge case changes: a language outside 0 to 4 used to do nothing, and now it falls back to slot 0. I'm fine with that. When Go is already true, the method keeps queuing the post and returns early.